Fields of ERP data type Time are created with a text-typed primitive value in the entity edit models. Their field models and editors, however, are the date ones, so the value type does not match. A Time field should get the same date-valued holder as Date, DateTime, Zip and NZip. Without that, Time fields cannot be edited or stored consistently.

The factory switch in the entity edit models groups ERPDataType.Time with URL, Phone, Color, Text, Enum and Expression. That is the text branch, so a Time field gets a string-typed primitive value. The date branch already collects Zip, NZip and DateTime next to Date, and all of them get an EntityPrimitiveValue<ERPEntityDateTimeProperty, DateTime?> initialised to null. The comment there says they are stored as date values. Time's field models and editors are the date ones, so a DateTime?-based editor ends up bound to a string holder. That mismatch is the bug.

The smallest fix is to move the Time case out of the text group and into the date group, then widen the comment to say why it is there. I'm not adding a dedicated TimeSpan holder, because the editors already work with date values. Any code that reads Time values as strings probably needs a look. A test should check that a Time field produces the DateTime? property type with a null initial value.